The XML parsing test for workflow history and freemium data no longer builds, because the bare `Helpers` name in it does not reach the shared XML conversion helper. The test should build and call the common helper again, so it keeps checking that these payloads parse.

In `WorkflowHistoryAndFreemiumXmlParse` the test calls `Helpers.ConvertXMLToObject<WorkflowHistory>` and `Helpers.ConvertXMLToObject<FreemiumModel>` with the short name. Inside `namespace Canvas.Tests`, that name probably binds to some other `Helpers` type or namespace that is closer in scope, or the reference is ambiguous. Either way it does not reach the common XML helper, and the build fails. The fix is to write both calls as `Common.Helpers.ConvertXMLToObject`, so the intended class is named at the call site and lookup has no choice to make.

I could add a using alias or rename the other `Helpers`, but that would touch more of the project than this one test needs. I should still check whether other tests in this file use the short name and hit the same problem. The XML strings and the later asserts, such as `history.TotalPages` being 3, stay the same. The test should keep pinning down that the attribute and child elements, like the handoff's `Rejected` flag and the freemium feature list, deserialize correctly.